The axis canvas in EvroZa does not redraw when its range changes or when it is resized. Setting Min or Max later leaves stale gridlines and labels. The Y axis is also laid out wrongly: its scale is based on the control's width, and it grows in height to fit its labels instead of in width. Both axes should redraw on range or size changes, and the Y axis should scale and size along its own direction.

Right now Min and Max are plain auto-properties. The constructor sets them to 0 and 10 and calls update() once, and nothing triggers update() after that. A consumer that changes the range, or a layout pass that resizes the canvas, leaves the old drawing in place. Inside update(), pixels per unit always come from scaleSize.Width, even when Axe is Y. For the Y axis that should be scaleSize.Height. The label-fitting branch that measures maxWidth from the textblocks then assigns this.Height, even though the comment speaks of labels. Making room for wide labels means setting Width, so I'll correct the comment too.

I'll give Min and Max backing fields and queue update() through Dispatcher.BeginInvoke. Setting both values in a row then likely renders after both are assigned, so no frame is drawn with a half-updated range. It also keeps a redraw out of the middle of layout. I'll hook SizeChanged to call update() directly. One thing to watch is that setting Width can itself raise SizeChanged and cause one more redraw. That should settle once the width stops changing. A test should pin down that changing Min or Max redraws the axis, and that a Y axis sizes its gridline spacing by height.